The menu code in the MenueMain partial class is hard to read and maintain. Flags have cryptic names like __ut_panelPlayed and __playOnceSound. A static field called screenHeight actually holds whichever screen dimension is longer. Locals are declared, set to null, and then immediately reassigned. There are throwaway variables such as touchSliderVal, sliderVal2 and separatorCheck, and an unused using alias. The menu should behave exactly as it does now, but the names should say what they mean and the dead steps should go, so that later work on the option menu is less error-prone.

Right now ShowOptionMenue checks the static __ut_panelPlayed to decide whether to start _yieldSoundPanels. It uses the instance flag __playOnceSound to make sure the blende sound is looked up and played only once. It computes notVisibleFillment in two steps: a zero initialiser followed by an assignment. It reads the touch sensitivity through two temporaries, touchSliderVal and sliderVal2, before storing it into sliderVal. initialRectsOptionButtons stores the larger of Screen.width and Screen.height into screenHeight. That is misleading, because in landscape it is the width. The fact scaling then keys off that value at the 1024 and 1800 thresholds.

Nothing here is broken. The problem is that the names hide intent. Anyone reading screenHeight >= 1024 would assume portrait height matters, and __ut_panelPlayed says nothing about sound. So I'm renaming without changing behaviour. __ut_panelPlayed becomes _panelSoundPlayed, __playOnceSound becomes _blendeSoundPlayed, and screenHeight becomes screenLongSide. The renames are purely mechanical. Every comparison and assignment keeps its exact operands, so the fact thresholds and the reset points for those flags stay identical.

The fields are declared in another part of the partial class, so the declarations have to be renamed in the same pass. I also need to search the project for any other reader or writer of __ut_panelPlayed, screenHeight or __playOnceSound. Because screenHeight is public static, another script could probably reference MenueMain.screenHeight, and that reference has to follow the rename or the build breaks. I'm also removing the duplicate _yield_MenueMain_Main_16118 coroutines, which appear to repeat logic that exists elsewhere. Before deleting them I need to confirm that nothing still calls them by name.

For the local cleanup, I'll collapse declare-then-assign pairs into single initialised declarations. That applies to the xxx component lookup, which becomes scriptXXX, and to the sensitivity parse, which becomes (int)Convert.ToDouble(...) assigned directly. The conversion chain is unchanged: string to double, then truncation to int. So a stored value like "50" or a fractional string behaves exactly as before. The removed alias for Object = UnityEngine.Object is only safe to drop if nothing in this file relies on a bare Object. That is worth a compile check. I'm deliberately not changing the null-reference exposure when GetComponent returns null, or the use of string-based GetComponent. That would be a behavioural change outside this cleanup.

In the Awake part, separatorCheck is always true, so comparing HasKey to it is the same as testing HasKey directly. The (int)-1 cast on sleepTimeout is redundant. The literal 15 for curLanguage and the 10 passed to SetLanguage should become the Language enum members. That is only correct if Language.DE is 15 and Language.EN is 10, and I need to verify both values before swapping them in.

Testing is mostly a compile-and-smoke check, since behaviour should not move. A few things need to be pinned down. The panel and blende sounds must each still play once per opening of the option menu and reset afterwards. The touch sensitivity slider must still show the stored PlayerPrefs value truncated to an integer. On a screen whose long side is 1024 or larger, fact must still come out the same in both portrait and landscape. Starting with KEY_LOAD_WITH_OPTIONS set must still open the option menu and then clear the key.